Three input paths on this form break on ordinary data. A scanned amount below one euro, such as "000000005", makes the form throw instead of showing "0,05". The euro box accepts text such as "-5" or " 12" because the check that is meant to reject anything but digits lets signs and spaces through. A code entered in txCI with a letter in the body crashes the validity check instead of being refused. The amount should always display, the euro box should accept only digits and one separator, and a malformed code should simply fail validation.

When the scanned amount arrives, the handler strips the leading zeros and then inserts a comma two places from the end. The comment already admits that at least two digits must remain or Insert throws. So "000000005" becomes "5", and "000000000" becomes an empty string, and both throw. I'll pad the stripped string on the left with zeros to three characters before the insert. That turns "5" into "005" and then "0,05", and an all-zero amount into "0,00". Amounts of three digits or more come out as before. Checking the length and branching would also work, but padding handles every short case in one step.

The euro TextChanged check splits on the separator and converts each part only so that a non-digit throws and the catch clears the field. Convert.ToInt32 parses with the default integer style, so it allows leading and trailing whitespace and a sign. "-5", "+3" and " 7" therefore survive as valid. I'll switch to Int32.Parse with NumberStyles.None, which accepts only digits. The empty-part-means-zero rule and the rule of at most one separator stay as they are. The same parse appears in the other amount forms, and I'll change them the same way so all the forms behave alike.

In the txCI check, Convert.ToInt64 on the body throws a FormatException on any letter, and Convert.ToInt32 on the last two characters does the same. The filter on typing probably checks only the last character, as in the sibling forms, so a letter typed in the middle can reach this code. I still need to confirm that here. I'll wrap the computation in a catch for FormatException that leaves result false, so a bad code is refused rather than crashing the form. Tests should cover "000000005" giving "0,05" and "000000000" giving "0,00", "-5" and " 5" clearing the euro box while "12,34" stays, "10007" passing, and "1A007" returning false without throwing.